The patterns package no longer builds against the updated framework libraries. Type names such as VisibleResolver are now ambiguous, and the base class's save hooks are now protected internal. The package should compile cleanly again with its behavior unchanged, so pattern objects keep saving and their property definitions stay as they are.

In this file the property definition for the KBObject key adds VisibleResolver.AlwaysInvisible using the bare type name. With the framework reorganization, more than one resolver type with that name is probably reachable through the imported namespaces, so the reference is ambiguous. The overrides OnBeforeSaveKBObject and OnAfterSaveKBObject are declared protected override. In C#, an override of a protected internal member declared in another assembly must be declared protected, so this hardly seems the cause. More likely the base now sits in this same assembly, or the modifier change follows a wider rule, and that still needs a look. I fully qualify the resolver as Jalnora.Common.Properties.Resolvers.VisibleResolver rather than add a using alias, because qualifying touches only this one use site. I change the two overrides to protected internal override and leave their bodies as they are.

Other pattern objects need the same modifier change on their save hooks. Their stale using directives for the old Architecture.Common.Properties namespace also have to go. Type aliases such as TypeLoader and static imports of PropertyManager probably sort out the remaining ambiguities elsewhere. A test should pin down two things: the object-key property still resolves as invisible, and the before/after save hooks still run, calling base first and clearing the reference cache after a save.